Several test classes each carry their own copy of the "quit the app so it saves its prefs, then boot it again from that saved file" routine, plus a separate "boot from a given prefs file" routine. Each copy uses its own temp-file naming and cleanup order. These should be one shared helper on the test fixture so restart tests behave the same everywhere.

Today Fresh only offers Reset, Start and Run. DressingRoomTests, RoundTests and TitleTests each rebuild the same sequence by hand. They point PlayerPrefs.FilePath at a temp file and call Host.End so the app writes its prefs there. Then they reset, call Host.Start(file) and delete the file, and the DressingRoom and Title copies also clear FilePath. The copies differ in small ways: GetTempFileName in one place, a Guid-based path in the others, and cleanup done in a different order. RoundTests even deletes the file only after a later Run. I'll add StartFrom(prefsFile) to Fresh, which resets, starts from the file, nulls FilePath and deletes the file. I'll also add Restart, which picks a Guid temp path, ends the host and calls StartFrom.

Clearing FilePath before deleting matters. Otherwise later saves could go to a path that no longer exists. The callers then shrink. DressingRoom's StartWith becomes reset, set prefs, Restart. The restart test in DressingRoom now navigates back to the room itself. Tests should check that money, language and warning state survive Restart.